The web-page version of a student's photo address and the PDF versions for student and employee photos each work out the same lookup separately. The rule is: try the roll-number photo, then the student or employee id photo, then fall back to the blank picture. The web method repeats this loop inline instead of sharing it with the PDF methods, so the two can drift apart when one copy is edited. One lookup should serve both. Browser pages should still get absolute URLs and PDF code physical file paths, with no change in which photo is picked.

Today RetunStudentPhotoPath loops over EncryptPhoto(rollNo) and studentId, checks with File.Exists on the mapped path under ~/StudentPhotos, and returns VirtualPathUtility.ToAbsolute of the match, else of ~/Images/imgna.gif. PhotoFile does the same search but returns Server.MapPath results, which suits only the PDF callers. So the search order and the blank-picture fallback live in two places, and only one of them is shared.

I'll make PhotoFile return the site-relative "~/" path of the first existing photo, or "~/Images/imgna.gif". It still checks existence with MapPath internally. Each caller then converts the result: the web method wraps it in ToAbsolute, and the two PDF methods wrap it in Server.MapPath. I prefer this to having PhotoFile return the physical path and converting back to a URL, since there is no clean inverse of MapPath. A flag parameter choosing the output form would also work, but it would be clumsier than letting each caller convert. The "~/" form is the natural common ground because both conversions accept it. I'll add a summary saying PhotoFile returns a site path.

Behaviour should stay identical. The search order is still roll number, then id, and the fallback is the same gif. Empty or null names still just produce a name that fails the existence check, as before. I should check whether anything else in the project calls PhotoFile. It is static and private by default, so probably only these three methods use it. A test should confirm, for each method, the pick when only the roll-number photo exists, when only the id photo exists, when both exist (roll number wins), and when neither exists. It should also confirm the web method yields an absolute URL and the PDF methods yield physical paths.